In the equip split detail panel, the local that counts selected items per rank is a Dictionary<int, int> but is named as if it were a list. Misleading local names like this appear elsewhere too. The names should match what the variables hold, so readers don't misjudge the type, while behavior stays exactly the same.

Today the refresh logic walks mySplitPanel.mySelectedItemList. It looks up each item through MeManager.MainPlayer.GetItem and counts items per itemData.Info.Rank into rank2SelectedCountList, which is a Dictionary<int, int>. It then loops over ranks. For each rank in myRank2IndexListDict with no entry or a zero count, it sets myQuickSelectedItems[i] to SelectedType.None. The "List" suffix clashes with the actual type and with the nearby myRank2IndexListDict naming. I'm renaming it to rank2SelectedCountDict so it follows the existing "Dict" convention, rather than a neutral name like rank2SelectedCount.

This is purely a local rename. The ContainsKey/Add/increment counting and the TryGetValue check keep the same logic, so no behavior or edge case changes. Every use sits inside this method, so nothing outside needs touching. The same cleanup covers other vague locals in the project, such as _myObjs and temp. A test isn't really needed beyond confirming it compiles and that quick-select states still refresh the same way for ranks with and without selections.